The Ben10 player states pick their next state from several separate enumerations: the generic player-state enum, a Ben10-specific state-type enum, and in some places a third "states" enum. All of them are cast to int and compared with each other. That makes it easy for a transition to point at the wrong state, or at no registered state, whenever the numbering in one enum drifts from another. Every Ben10 player state should take its transition ids from one shared Ben10 state enumeration, so that jump, drop, lane change, wall-run jump, the attacks and the skill transition all resolve consistently.

This state's logic turns on integer state ids. For a lane change made while the state is still running, it stores CHANGE_LANE_LEFT or CHANGE_LANE_RIGHT from PlayerStateType in TransitionOnFinish, and it falls back to PlayerStateType.RUN when it cannot act. The jump input goes to Ben10PlayerStateType.JUMP_ATTACK when jump attacks are configured and an enemy sits at TOP; otherwise it goes to PlayerStateType.DOUBLE_JUMP. The drop input queues BOTTOM enemies and goes to ROLL_ATTACK, or else to DROP. The skill input either runs DoSpecialSkill or defers to USE_CHARACTER_SKILL. The side handling picks between SIDE_ATTACK_LEFT/RIGHT and WALL_JUMP_LEFT/RIGHT, based on the distance to the enemy compared with TrackWidth, or TrackWidth + 2 on the right side.

The cause of the trouble is that these ids come from two enums in this file, and from a third, PlayerStatesEnum, in the jump state. Everything is cast to int. TransitionOnFinish is written with one enum and later compared in ApplyTransitionOnFinish, or in other states, against values that may come from another. Nothing in the type system catches a collision or a gap between the enums. A wrong mapping therefore shows up only as the player entering the wrong state.

I'll switch every reference in this state to Ben10PlayerStateEnum. I'll do the same in the sibling states that reference the same transitions: the wall-jump state, whose fallback is FLY, the lane/jump state whose fallback is FALL, and the jump state. I considered keeping the generic PlayerStateType for shared states and using the Ben10 enum only for Ben10-only states, since the current code half does that. That keeps the mixing that causes the problem, so a single enum for every id is the cleaner choice.

The mapping needs care because several names change meaning, not just casing. JUMP_ATTACK becomes UpAttack and ROLL_ATTACK becomes FrontAttack. SIDE_ATTACK_LEFT/RIGHT become LeftAttack/RightAttack, and WALL_JUMP_LEFT/RIGHT become WallRunJumpLeft/WallRunJumpRight. USE_CHARACTER_SKILL becomes Shoot. Both FLY and the jump state's LIFT_UP become FlyJump. DOUBLE_JUMP, DROP, RUN, JUMP, ROLL and FALL keep their obvious counterparts. The Shoot mapping matters here because it is only stored as a deferred TransitionOnFinish. Whatever consumes that value has to treat Shoot as the skill transition, or the deferred skill silently does nothing. I want to check that.

Other code has to agree as well. The wall-jump state treats any id other than WallRunJumpLeft as a right jump, so the right wall-jump id must be the only other id that state is started with. The state machine that registers states under these ids probably still uses the old enums and must be moved over at the same time. Otherwise ChangeState will look up ids that nothing is registered under. Any remaining PlayerStateType or Ben10PlayerStateType use in the other Ben10 states or the controller still needs a look.

A test should pin down each transition from this state. Jump with an enemy at TOP and jump attacks enabled should land in UpAttack, and without them in DoubleJump. Drop with roll attacks enabled and an enemy BOTTOM should land in FrontAttack, otherwise in Drop. Side input should go to LeftAttack or RightAttack when the enemy is within the distance thresholds, and to the matching wall-run jump otherwise. The test should also cover the Run fallback, and check that a lane change queued in TransitionOnFinish is applied in the right direction once the state finishes.